Building the project module index parses every file in one fixed order and does not use what the project cache already knows about how long each file took to analyse last time. On large projects a single slow file can end up last and hold up the whole build. Expensive files should be parsed first, using past timings where they exist.

Today the builder goes through the project files and sends each one to ParseWithCache. That call takes a long list of arguments: cache, metrics, path, language, text, fingerprint, project directory, the fingerprint callback, include directories, project member directories and two null slots. Every call site has to repeat that list. I want one narrow wrapper that parses a single project file through the cache, so a parallel loop can call it per item. It should pass ComputeCurrentFileFingerprint so that include changes are still checked against the files on disk. The cache argument is passed through as it is, so I still need to confirm that ParseWithCache handles a null cache the same way it does now. Next to the wrapper I want a cost estimate for ordering the work. If the cache holds a LastAnalysisDuration for the normalized path, I scale those ticks by 1_000_000; otherwise I fall back to the text length. The large factor means a file with a recorded time will usually rank ahead of one ranked only by size. Real timings are the better signal, so that bias is acceptable. The null-conditional on cache keeps the estimate working when no cache exists.

CheckFilesWithNoReachableContent only reads libraryOnlyPaths. Widening its parameter to IReadOnlySet lets callers hand over a shared or read-only set without copying it. Tests should check three things: a file with a recorded duration ranks above an unmeasured file of similar size; a null cache falls back to text length; and a file parsed through the wrapper still hits the cache when unchanged and misses it after an include changes.